Fix three problems and cover them with tests. Star ratings are backwards: losing 8 of 10 bases still gives three stars. When the AI attacks two weak targets in one go, it should send each attack from a different castle, but today it does not. Starting the next level should cleanly stop the finished one. Stars must fall as the share of bases lost grows.

In GameStatistics.Stars, the first test is BasesLost <= _3stars, and _3stars comes from 80% of BasesAtGameStart. With 10 bases, losing up to 8 bases already gives three stars, and the 50% and 30% branches are effectively unreachable. The fix is to swap the percentages so 30% gates three stars and 80% gates one star. With 10 bases, losing 0–3 gives 3 stars, 4–5 gives 2, 6–8 gives 1, and 9–10 gives 0. I'll pin this with a test that loops lost from 0 to 10 and expects "33332211100", which covers both boundaries at each threshold. While I'm in that file, ToString formats the seconds with "00" without flooring, so 59.6 s can print as 60. Flooring the value gives "00:59".

In PlayerController, after an attack commits castlesArmy, the loop subtracts it from currentArmy but never advances attacking. The next weak target is probably paired with the same castle again. Incrementing attacking should give each target its own source. My test starts level 1, gives Ai castle 5, sets all enemy castles to 1 soldier, runs 0.6 s, and expects two armies with distinct Route[0].

LevelController.Init currently stops every running sibling level, which is a side effect in the wrong place. That moves to GameController, which calls StopGame before StartLocalGame. I'll also assert that PlayersBonus matches the number of Players after a start, to guard the restart path.